Several methods in the visualization code have meaningless short names. One is the routine that ends a client's text-record batch, called from ReadWordArray and from the input dispatcher. This makes the read and event paths hard to follow. They need descriptive names so maintainers can see what each call does.

In ReadWordArray, after the read attempt, the code decrements clientData.GlobalData.exe once if it is above 0. Once it is 0, it hands the client to ChartMath.dhh. The doc comment on dhh says it closes the text-record batch: it resets cdd and exe to 0, which puts the client back to idle so the next pass starts a new batch. The input dispatcher calls the same method after each bve event. A counter that is already at 0 triggers the call again. I keep that behaviour exactly as it is. This is a rename only.

I am renaming dhh to CloseTextRecordBatch on the declaring class. Both call sites change in the same pass, and so does the comment in ReadWordArray that names the method. The method is virtual, so I still need to check for overrides elsewhere. Other opaque names change alongside it: bzv/bzw, bam, jhs and ann. The check is that the build succeeds and nothing still refers to the old names.